The random opponent-picking loop in CountrySelectScript uses vague names like `flag` and `temp`, which hide what the loop does. The same loop appears in sibling selection scripts under other names. It should read clearly and match those scripts, with no change in behaviour.

Right now, for each slot from 1 to 31, the loop keeps drawing `Random.Range(1, 33)`. It accepts a value that is not yet marked in `FlagVal` and is not `Index`, marks it, and stores it in `FlagIndexArray[i]`. It then writes the slot to PlayerPrefs under "VersesPlayer" + i. The logic is correct for an `Index` from 1 to 32. The problem is only the names: `flag` is really "found an unused value" and `temp` is the candidate draw. WorlCupCountrySelect has the same loop with `val` and `RandTemp`, so I'm giving both the same names, `found` and `candidate`. I'm also tidying the redundant parentheses around the `FlagVal` check.

I'm shortening `UnityEngine.Random.Range` to `Random.Range`. That only holds if `Random` resolves to Unity's class here. If this file imports System, the name becomes ambiguous with System.Random, so I need to check the usings first. The comment about `Index` needing to be 1 to 32 still describes this loop, and I'm not changing its behaviour. A test should confirm that, for a given `Index`, slots 1 to 31 still get distinct values from 1 to 32 excluding `Index`, and the PlayerPrefs keys are unchanged.